The write-out routine for the phone configuration has foreach loops whose loop variable has the same name as the array field being iterated, for example answerMachineMonitor, messageForwardingTarget, disallowedNumbers and undocumented. This makes it unclear whether each w.Write call writes one element or the whole field, and the construct may not even build cleanly. The assignment to callSignallingVolume also carries a redundant inner cast. I want this code to read unambiguously, with every field still written in the same order and format, so the serialised output stays byte-for-byte identical.

The serialisation method writes scalar fields directly with w.Write and walks the array fields with foreach. In ten of those loops the iteration variable reuses the field's name. Examples are `foreach (bool answerMachineActive in answerMachineActive)` and `foreach (byte undocumented in undocumented)`. The body then calls w.Write on that same name. Depending on how the compiler scopes the iteration variable against the collection expression, this either fails to bind or compiles to a per-element write while looking like it writes the whole array. In both cases a reader cannot tell from the text which is meant. The intent is clearly one element per pass. A plain w.Write of a whole bool array would not even pick a matching overload. For a field of char[] elements it would not pick a matching overload either.

The fix is to give each loop variable a short name that differs from the field: monitor, active, target, info, ident, increasing, number and b. The element types stay the same, bool, char[] and byte, so each write still picks the same BinaryWriter overload and produces the same bytes. I keep the loops rather than folding them into helper methods or LINQ. The surrounding code writes everything explicitly, and a plain rename keeps the on-disk layout obviously unchanged. Reusing names like active and number across separate loops is fine, because each loop has its own scope.

In the constructor-side mapping, the expression `callSignallingIncreasing[i] == true ? 9 : (byte)c.volume` is already cast to byte on the outside. The inner cast on c.volume adds nothing to the stored value. The outer cast still truncates to a byte whichever branch is taken, so I drop the inner one. The comment next to it stays accurate. When increasing is set, 9 is stored in place of the chosen volume, and the constructor still maps stored values above 8 back to 4. I am not touching that round-trip behaviour here.

The trailing undocumented bytes loop matters most for length. It must still write every retained byte so the output keeps the same total length as the input, and renaming its variable to b keeps that intact. Only this file changes. I should check other files for the same shadowing pattern or for code that depends on the write order, but nothing in this method changes order or count.

A test should build a configuration, or read a known sample, and write it back. It should then assert that the output bytes equal a stored reference or the input exactly, including the trailing undocumented section. A second assertion should cover a call-signalling entry with increasing set, checking that its stored volume byte is 9, and an entry with increasing clear, checking that its byte equals its chosen volume.